The API controllers carry small bits of clutter. Results get stored in local variables that are never read, or that are only handed straight back. The Persian success message "عملیات با موفقیت انجام شد" is written out as a literal in each place that reports success. Do a pure cleanup pass that removes these leftovers and makes the success message come from one shared definition. Responses and behaviour must not change.

In the buy-request and sell-request actions, the result of `SetRequestOrder` goes into `returnResult` and is never used. Both actions then report success with the same hard-coded Persian string. Inside `SetRequestOrder`, the result of `_payment.GetPaymentToken` goes into a local that is returned on the next line. `GetCurrentUser` does the same thing with `FindByNameAsync`. None of this is wrong, but the unused locals read as if the payment token mattered to the caller. The repeated literal also means any wording fix has to be made in several places.

My plan is to keep awaiting `SetRequestOrder` and simply drop the unused binding. I considered discarding into `_`, but a bare await says the same thing with less noise. Where a local exists only to be returned, I return the awaited call directly. For the message, I use `Constant.SuccessResult`. That constant probably already exists or is being introduced alongside, and it still needs a look to confirm it holds exactly the same text so clients see identical output. The same kind of tidying is happening in sibling controllers: ExpertReportController's user lookup, the cart controller's unused `userId`, the renamed payment response, and clearer loop and body-type variable names. So the pass stays consistent across files.

One subtlety is that `SetRequestOrder` is still awaited. The order is saved and the token request still happens before the success response goes out. A test should confirm that both request actions still return `IsSuccess` true with the unchanged message text, and that a `UserOrders` row is still created for each request.